When I replay a map and finish slower than before, the map's best time is overwritten with the slower time, and the star count can drop to whatever this run earned. A finished map should keep its fastest time and the most stars ever earned on it. Each race should also start clean: the over screen's nitro time must count only that race's nitro use, not carry over from an earlier race. This matters because players lose records and stars they already earned, and unlocks depend on stars.

At the end of a race, GameMgr calls CalculateStar and CalculateCoins and then writes minute, second and millisecond straight into currentMap's BestMinute, BestSecond and BestMillisecond with no comparison. CalculateStar dispatches on gameMode to a per-mode routine that sets currentMap.StarNum, again unconditionally, and then calls StarChange to check unlocks. So any later run, good or bad, replaces the stored record and stars.

I want the record updated only when there is none yet or the new total time is less than the stored one. The mapFrist flag covers the no-record case; I reset it to false at race start, and it probably gets set elsewhere when the map has no time yet, which still needs a look. For stars I take the value before the per-mode routine runs and restore the larger of the old and new afterwards, so the routines themselves stay untouched and StarChange still sees the final number. Doing the max in one place is simpler than teaching each per-mode routine about history.

Along with this, GamePlay.Awake should create GameMgr only when none exists, so one instance lives across races and LoadMaps resets it. That means every per-race field must be cleared there: I add useFullTime and useFullAllTime next to the existing safe and weed-out timers, plus mapFrist. The test harness then has to null GameMgr.Instance when it launches a new game. A test should run a fast race with nitro, then reload the same map slower and check that the record is unchanged, StarNum stays 3, and the nitro time reads "0.0".